When an installment charge is sent to the pinpad, payment amounts in minor units sometimes come out one unit short. For example, 2.30 split into two payments of 1.15 is sent as 114 instead of 115. This happens whether the first payment is worked out or given by the caller. Both the first and the later payments need to reach the pinpad as the exact cents the caller means.

Separately, the returned status can still hold a value from an earlier call, for instance when the pinpad fails to start. Each call should start with a clean status, as the response buffers already do.

Today `ResponseAddData`, `ResponseApprovalReason` and the other response buffers are cleared at the top of the call, but `ResponseStatus` is not. The comment before `PinPad.PinPadStart` admits that on a failed start the status is "left unchanged". A caller that reuses its status variable after a decline can therefore see that stale decline on a later call. I'll set `ResponseStatus` to 0 alongside the buffer clears and reword that comment to say the status stays 0. The test helper needs a way to seed the incoming status, so a charge can start with status 1 and be checked for 0 afterwards.

The amount bug comes from binary doubles. `(int)(d_FirstAmount * 100)` truncates, and 1.15 × 100 in double lands just under 115, so it becomes 114. Rounding with `Math.Round(..., 0)` before the cast fixes the first payment. This applies in both branches, the computed one and the one that uses the caller's `FirstAmount`.

The later payments need more care. The existing comment says they are deliberately truncated by the int cast, so rounding there would change the intended behaviour for uneven splits. Instead I'll keep the truncation and do the subtraction in decimal, casting `Amount` and `d_FirstAmount` to decimal first. Converting a double to decimal keeps about 15 significant digits, which gives 2.30 and 1.15 exactly. Then 1.15 × 100 is exactly 115, and the truncation only drops real fractions, so the 100 ÷ 3 case still comes out as 3333.

The tests should pin down that 2.3 over two payments yields 1.15 and 1.15 both when `firstAmount` is 0 and when it is 1.15. The existing 33.34 / 33.33 expectation should still hold.